The one-dimensional box blur helper in the native interop code has a generic name, `Run`. From the name alone, a reader can't tell what it does where it is called in the three-pass blur loop. Give it a name that says it performs a single box-blur pass.

The blur routine runs three passes. Each pass calls `Run` twice: once horizontally from `buf` into `tmp`, then vertically from `tmp` back into `buf`. After the passes, every fourth byte is forced to 255. `Run` averages a clipped window of neighbours along lines, so near the edges n shrinks. The name `Run` says nothing about any of this, and a reader has to open the method to see what the loop is doing. I'm renaming it to `BoxBlurPass`, which states its job and matches its doc comment. This is purely a rename: parameters, argument order and behaviour stay exactly as they are.

The method is private static, so its callers are probably only in this class. Other files may reference it, though, so I need to search the project for any remaining `Run(` calls. The existing blur output tests should keep passing unchanged. No new test is needed beyond confirming the build succeeds.